In the ball shop, a slot's particle effect can end up doubled. When Play is called again on a slot, or when the "Ball" bundle finishes downloading after Play has run, a fresh effect is instantiated under the particle root while the old one stays. Stacked copies look wrong and cost performance. Each slot should show exactly one effect instance for its current product, whatever order Play and the download happen in.

Right now both Play and the download pass in the update method find the particle root. If the loaded effect is non-null, each one instantiates it, parents it to m_TransformBallParticleRoot via Utility.SetParentSaveChildLocalTranform, and activates it. Neither keeps a reference to what it made, and neither removes an earlier instance. The comment even says each successful pass adds one more instance. So a reused slot, with Play called for a new product, keeps the previous product's effect. A Play followed by a late bundle arrival can also leave two effects under the root.

My fix is to keep a single field, m_effectInstance. Both paths destroy it if it is non-null and then store the new instance after Instantiate. I considered destroying every child of the particle root, but that root probably holds other children I don't own, so tracking only the instance I create is narrower. I destroy before the null check on effect. That way, if a new product has no effect, the old one still goes away and isn't left stale. Note that Destroy is deferred until after the current Update loop, so the old object lingers for a moment. That is fine visually. The m_isParticleEffect flag is only ever set to true in these paths, so I won't reset it here. I'll update the comment to say the pass replaces the effect rather than adds one. A test should call Play twice and check that exactly one effect instance sits under the root. It should do the same for Play followed by the download path, and for a follow-up product with no effect, where no instance should remain.